Touch-and-cut on an ordinary part fails to open its drawing in AutoCAD when the drawing's path contains spaces. AutoCAD should open the drawing whatever folder or file name it has, so users can touch and cut any part.

In the touch-and-cut branch for ordinary parts, after WriteDOITLOCDAT runs and the writer closes, I start AutoCAD with Process.Start(AutoCADPath, psFileName & " /nologo"). The file name goes into the argument string bare. Any space in the drawing's folder or name splits it into several arguments. AutoCAD then gets a broken path and fails to open the drawing. The SCN branch is different: it starts CAD with no drawing and passes the name through tac.txt, so it doesn't have this problem.

The fix is to wrap psFileName in double quotes (Chr(34)) and leave " /nologo" outside the quotes as its own switch. I prefer this to routing ordinary parts through tac.txt as well, because that would change how they are opened, not only how the path is passed. A path that already has quotes in it would be a problem, but Windows file names can't contain quotes. I'll update the comment to mention the quoting. A test should check that a drawing in a folder with spaces opens in AutoCAD, and that a path without spaces still opens.